When the party arrives at the village start through a warp that gives no position of its own, it keeps whatever facing it had, so its walk-on steps can lead it down onto the village exit or into a wall. That includes the floor warp, the cave's warp back and the 虹色のはね. Arrival facing should instead be fixed per place, so the party always walks off safely, e.g. up at the village.

Today the arrival path for a warp without a position calls set_map_pos and takes x and y from scr_hensu[251] and [252], but muki is left as it was. The party then takes a few steps in that direction. Arriving at the village (8,8) facing down sends it toward the exit at (8,10). The tests work around this by turning the party first, and they assert loose ranges. The fix is to give each home_map_pos_tbl row a fourth value, the arrival facing, chosen so the next four steps avoid exits and walls. When worpFlg is set and home_map_idx_get finds the place, I set muki from that value. I prefer this over adjusting the facing at each warp site, because the table already holds the per-place start cell.

The tests should pin down that facing is ignored. For this warp-back-on-a-floor test, I approach the warp cell from above and step on with DownArrow. After gamPha reaches 13 and the walk-on finishes, I assert that map 19 ends at (8*64, 4*64). The cave test and the feather test get the same exact assertion, and the feather test drops its face-up workaround.